The defense battle revival ticket buy panel refers to the player's data through a bare `User` name, and that reference no longer resolves reliably alongside the other panels being cleaned up. The panel should read and update the same global user data the rest of the game uses: diamond balance, mine revival ticket buy count and ticket state. It must build and behave exactly as before. The buy-count label, the complete marker, the cost and cover logic, and the post-purchase refresh should all keep working.

Today the panel reaches player state through an unqualified `User` in every place it touches it. `SetData` formats the buy-chances label from `User.MineRevivalTicket.BuyCount` against `ContentPrice[12].BuyMax` and shows the complete marker once that count is at or above the max. It shows the cover when diamonds are below the computed cost or the count is not below the max. `ResetUserAssetInfo` prints the diamond value. `OnClickBuyButton` rechecks diamonds against the cost. The reply handler writes the remaining diamonds and the new ticket back into `User`. The cost calculation reads the buy count from `User` too.

The problem is name resolution, not logic. The bare `User` probably leans on an alias, a using directive or an inherited member that no longer resolves cleanly, or that is now ambiguous with another `User` in scope. The neighbouring changes point the same way. The revival panel and the dungeon panel switch to `Global.Data.User`, and the reward item switches `Util` to `Global.Manager.UI.Util` and `Utils.Singleton` to `Core.Utils.Singleton`. The codebase is moving toward fully qualified access, and this file has to follow or it will fail to compile.

I'll qualify each `User` as `Global.Data.User` rather than add a using alias or a local property on the panel. An alias would hide the same ambiguity again, and a local shortcut would differ from how the sibling panels now read player data. The file already writes `Global.Utils.ServerTime` in full, so full qualification fits. I'll leave `Manager.UI.Util.UIText` and `Table.Manager.Inst.Reader` alone here, because they aren't part of this problem. Whether they need the same treatment later still needs a look.

Behaviour must not shift at all. Every comparison stays as written. `BuyCount >= BuyMax` drives the complete marker, and the cover combines `Value < cost` with `!(BuyCount < BuyMax)`. The order in the reply handler also stays: it sets diamonds, server time and the ticket first, then calls `SetData` and `ResetUserAssetInfo`. The next cost therefore still uses the updated buy count. All nine references have to change together. One missed reference, especially in `CalculatePurchasingCostMineRevivalTicket` or the ack handler, would either break the build or, if it still resolved to some other `User`, split reads and writes between two objects.

For verification, the first check is that the project compiles with no unresolved or ambiguous `User` in this panel. A test should then pin down the flow. Opening the panel shows the buy count and diamonds from the global user. Low diamonds or a reached limit show the cover. After a mocked ack, the diamond label, the buy count and the next cost reflect the reply values. At `BuyCount == BuyMax`, the buy button hides and the complete marker shows.